On the Other Reports form, selecting the "Sibling Details" or "Visitor" report does not bring up that report's filter options. For example, switching from Staff Details leaves the sibling or visitor panel hidden. Each report's options should appear as soon as it is selected.

In the designer code, rdbSiblingDetails and rdbVisitor get their text, TabStop and visual style, but they have no CheckedChanged subscription. The other report radio buttons probably route through the shared rdbControl handler, which shows the matching group box. These two are never wired, so checking them leaves the previous report's panel (such as staff details) in place, and gbSiblingDetails or gbVisitor stays hidden. The cleanest fix is to subscribe both to rdbControl like the rest, instead of writing per-button handlers. I still need to check that rdbControl has cases for these two buttons and sets up cboSiblingBy.

A test should open the form on rdbStaffDetails and then check rdbSiblingDetails. It should assert that gbSiblingDetails is visible, pick a parent in cboSiblingBy, and confirm the report contains only that parent. It should then go back through Staff Details to Visitor and check that gbVisitor becomes visible.